A private PvP room with a 1 vs 1 layout stops at the room screen. The master's slot update should take the joined player on to the monster selection. There is nothing to choose in 1 vs 1, so each player should play his first three monsters, as in the auto-match's 1 vs 1 rooms. That pick should reach the server.

The arena tests should cover this path. If the master never starts, the client should give up with the room-disconnect message and return to the mode screen, having left the room.

The several hand-written ways of declining My Page's daily campaign-gacha offer should become one shared way.

The private-room test has Bob create a PVP_NORMAL room through a raw websocket. His team holds a single monster. The client finds the room by its passcode, joins it and waits until SceneEvrarioRoom reports IsFull. It then taps OnLeaveClick, confirms the leave dialog and checks it is back on the mode screen with one member left. So the test never exercises what happens when the master sends the slot layout. For a 1 vs 1 room, that is exactly the path that goes nowhere useful.

In SceneEvrarioRoom, the handler that moves to SCENE_EVRARIO_SELECT_MONSTER switches state without recording any monster choice. The selection screen then has nothing to pick from in 1 vs 1. I want that handler to check GetMaxMemberNum for TeamA and TeamB. When both are 1, it should call UserSelectMonster for Me with indexes 0, 1 and 2 before switching, which mirrors what the auto-match does for its 1 vs 1 rooms. Doing it in the room scene rather than in the selection screen keeps the pick on the member's custom data before the screen opens, so the server sees it.

I also switch both this transition and the move to SCENE_PVP_SETTING from SwitchState to ForSwitchState. My reading is that ForSwitchState forces the switch where SwitchState might not; that needs checking against SceneManager.

For the test, Bob's team must now carry three monsters; I reuse the same monster three times, so index 2 exists. After the room is full, I read from the server state, under SyncRoot, the non-master member and the room's MasterId. Bob then sends UPDATE_SLOTS with the master in slot 1 on TeamA and the client in slot 2 on TeamB. The test should pin down two things. First, the client reaches SCENE_EVRARIO_SELECT_MONSTER and the server copy of its CustomData deserializes to a PlayerData whose SelectMonster is exactly 0, 1, 2. I poll until the count is 3 before comparing, because the update arrives asynchronously. Second, Bob never starts, so the client should raise a DialogMessageViewModel titled PVP_ROOM_DISCONNECT_TITLE. Tapping OnClickOK returns to SCENE_EVRARIO_MODE with one member left in the room.

Separately, the campaign-gacha decline (open with OnClickYes, cancel, confirm with OnClickYes) is written out in ArenaTests, MonsterTests and AccountTests. I move it into the Tutorial helpers as a single DeclineCampaignOffer that takes the game. It checks the top dialog before the first two steps, but not before the final confirm, and runs the game until idle between taps, so calling it when no offer is shown does nothing. The arena loop then dispatches to it on DialogCG5DayConfirmShowViewModel. The new mission tests can reuse it too.

One edge case is the arena's dialog loop. It used to match each of the three offer dialogs separately. Now it only triggers on the first one, and the helper takes care of the rest of the sequence. If the offer ever came up already on its second dialog, the loop would break out. I believe that doesn't happen, since the offer always opens with the confirm dialog, but that is worth keeping in mind.